Adding an account through the account-file helper accepts any name except LogIn's built-ins. Home reserves two further names, service01 and service02 (D1510), which an ordinary added account should never be able to take. Those names should be refused too.

Today AddAccount refuses an empty name or password, one holding a space, and any name in BuiltInNames: vender, ZALVOLOR, MT168 and Demo. Those are the accounts LogIn.InitUser adds after reading the file, so a duplicate would make LogIn throw. But Home also gives two names, service01 and service02, special handling of its own (D1510). Nothing stops anyone from writing an account with one of those names into Authority.prm.

The simplest fix is to extend the same refusal list rather than add a separate check, since the refusal path and its behaviour of leaving the file unchanged already exist. The comments on the array and on AddAccount need to say the list now serves two purposes. Whether the comparison is case-sensitive is worth a look. Tests should assert that AddAccount returns false for both names and that the decrypted file still holds only the earlier accounts.